In the batch item-code suffix check, the local holding the number of batch entries is called just `num`. Next to `numSuffixStart` and `numSuffixCount`, that reads like another numeric-control value. I want it clearly named as the item count so the digit-overflow check is easy to follow, with behaviour unchanged.

The check takes `lstNewBatchEditInfo.Count` into a local named `num`. It converts the suffix start and the digit count from the numeric controls. It then rejects the batch with "输入的商家编码后缀位过小" when `(num + newNumSuffixStart - 1) / (int)Math.Pow(10, newNumSuffixCount)` is nonzero, meaning the last suffix needs more digits than allowed. The trouble is only naming. The surrounding values are `numSuffixStart`, `numSuffixCount` and their `newNum…` casts, where "num" means "from a numeric control", so a bare `num` looks like one of them instead of the number of items. The comment above the check talks about "10 items", which makes the mismatch obvious.

I'm renaming it to `itemCount` and updating its single use in the condition. The arithmetic, the comparison and the message stay exactly as they are. I'm not moving `.Count` inline, because a named local keeps the condition readable. The local `i` is left as is. Since this is a pure rename, existing tests on the boundary case (start 995, 3 digits, 10 items rejected) should pass unchanged.